Several pages of the plant window come up only half filled when I pick a node. An area's page leaves its number empty. A partition's page shows its name but not its number, description or area. A user's page omits the description, the enabled and option boxes and the activation and deactivation choices. A line's option panel does not match its type. An area's outputs folder cannot add an output. The partition-order arrows on the user page ignore the list selection. A deleted user still belongs to its area. Each page should show what the plant actually holds.

When a node is selected, the handler branches on the key's letter and copies the element into its page, but it copies only part of each element. For "A" it writes the name and description and skips txtArea(0). For "P" it writes only the name before InitLineeAssociate. For "X" it writes the name and then goes straight to the partition and output lists. The boxes those pages also carry keep whatever an earlier node left in them, so a user who edits them from there is editing stale values. I fill them from the element. The number goes in formatted "00", text fields are trimmed, each flag becomes a CheckState set when the stored value is non-zero, and the activation and deactivation radio groups get the button whose index equals MaskAttivazioni or MaskDisattivazioni. That matches how their click handler probably stores the index.

A partition's area needs a combo row. IndiceAreaLinea already finds the row whose item data is an area, but only in cmbLineaArea. I would rather not copy the loop, so it takes an optional list and falls back to cmbLineaArea, which leaves existing callers unchanged. It returns -1 when no row matches, and assigning that to cmbPartArea.SelectedIndex just leaves the combo blank.

The line page is more subtle. RiempiCampiLinea sets cmbTipoLinea.SelectedItem, and the type's option panel is laid out only in cmbTipoLinea_SelectedIndexChanged. When the item is already selected, or the handler declines because mInitialized is not yet set, the panel stays laid out for a different type. A separate fix makes RiempiCampiLinea look the type up by its string key ("0" up) instead of by position, because type 0 found no item. After it runs, I check that the selected item is a keyItem whose k equals the line's Tipo. If so, I set mInitialized and call the handler myself, so the panel matches the type on show. The guard keeps me from laying out a panel for a type the combo does not hold.

The user page's two partition lists have UpDown arrows that, unlike lstPartArea's, do not follow the selection. I add a SelectedIndexChanged handler for lists 1 and 2 and pick the arrow with GetIndex minus one. It sets the value to Maximum minus SelectedIndex, so the first row sits at Maximum. That way Up stops there, and Down is not blocked by Minimum. It ignores a SelectedIndex below zero.

Adding elements needs an "OA" case for an area's outputs folder. It takes the first defined output on the panel with Area 0 (a new CCentrale property), marks it assigned, gives it NumArea and adds its node, and it exits quietly when none is free. Deleting a user currently only clears Attivo and removes its node. It should also set Area to 0, as lines and outputs do, so that no area lists that user again. Elsewhere, the tree now shows only defined areas, a new plant defines A01, and area nodes carry number and name.

Tests should pin these down. Selecting A01 on a CE64 plant shows "01" in txtArea(0). A freshly added type-0 line shows page 3 with cmbTipoLinea at index 0. An output added from OA02 takes its name on its node text. The partition, user and arrow fields are worth asserting too.